In the mystic shop buy box, the balloon-stone purchase and the regular shop-item purchase each carry their own copy of the same buy-request handling. On a reply, that handling hides the box and shows the reward if the purchase succeeded and the shop is still there. The wanted outcome is one shared path, so the two purchases cannot drift apart. Behaviour must stay exactly as it is today.

Today the buy handler branches on whether a draw reward (mDrawReward) or a shop item (mItem) is set. It captures the bought thing, sets request.id, and calls WWWRequestHelper.SendRequest2<ShopBuyRequest, PublicResponse> with a callback. The two callbacks are the same: deactivate the gameObject, then call mShop.ShowReward if response.status is true and mShop is not null. They differ only in the URL, buyBallonStone or getShopBuy, and in which ShowReward overload gets called.

I'll pull the request sending into one private helper that takes the URL, the request and an Action that shows the reward. Each branch passes a lambda such as () => mShop.ShowReward(bought), which picks its overload at compile time. That is simpler than making the helper generic over the bought type. The null check on mShop has to stay inside the callback, before the action runs, so a shop that goes away while the request is in flight is still skipped. The box must still hide even when the purchase fails. The lambda captures the local bought, not the field, so later changes to the field don't affect the reward shown. A check should confirm that each URL still goes with its reward and that a failed response only hides the box. The helper needs a `using System` for Action.